This file no longer builds against the reorganised libraries. The old `NORMETO_SSH_DB` and `NORMETOAdmin` namespaces it imports, and the `NORMETOList` helper it calls, are probably gone from where it expects them, so the table-altering routines fail to compile. I want the file to pick up those members from their current home under `normeto.libs` and use the current list helper, `ValneVo`. Nothing should change at runtime: a null or empty table list should still make each routine return early without touching a database handler. Other files in the project need the same update.

Today the file pulls in two plain namespace imports, `NORMETO_SSH_DB` and `NORMETOAdmin`, along with `normeto.opti.utilities`, `MySql.Data.MySqlClient` and some static imports from `RensaFen` and `NORMETOTaskData`. Each of the routines in the `normeto.libs` namespace starts the same way. It calls `getTables(tableName)`, or `getTables(tableName, INI_FID_Types.HL7Entity_Count)` in the hl7_entity case, to get a `List<SqlTableWrapper>`. It then returns at once if `NORMETOList.NotNullOrEmpty(Tables)` is false. Only after that guard does it set up a `DatabaseHandler`, either temporary or shared depending on `wait`.

The need comes from a reorganisation elsewhere. The other files touched in the same effort all make the same two moves. They replace `using NORMETO_SSH_DB;` and `using NORMETOAdmin;` with `using static normeto.libs.NORMETO_SSH_DB;` and `using static normeto.libs.NORMETOAdmin;`, and they replace every `NORMETOList.` call with `ValneVo.` using the same method names. Probably `NORMETO_SSH_DB` and `NORMETOAdmin` are now types inside `normeto.libs` rather than namespaces, and whatever this file used from them lives inside those types. That would explain why a plain namespace import no longer resolves. I'll confirm the exact shape before relying on it.

I'm choosing `using static` over writing out `NORMETO_SSH_DB.Something` at every use site. The static import brings nested types and static members into scope the way the namespace import used to. That keeps every call site in this long file untouched, except the guard. It also matches what the sibling files already do, so the project stays consistent.

For the helper I'm doing a straight rename to `ValneVo.NotNullOrEmpty`. The other files show `ValneVo` carrying the same methods with the same signatures: `Add`, `Sort`, `SearchList_GetFirstMatching` and `NotNullOrEmpty`. I still need to check which import makes `ValneVo` visible here. It could come through `normeto.opti.utilities`, through `normeto.libs` itself, or through one of the new static imports. I also need to check that its `NotNullOrEmpty` treats both null and an empty list as "nothing to do", exactly as before. If it only checked for null, an empty list would get past the guard and a handler would be created for no work.

The guard appears at nine sites, one per altering routine, including the hl7_entity one with the extra `INI_FID_Types.HL7Entity_Count` argument. All of them need the same edit and none should be missed. Beyond this file, anything else still importing the old namespaces or calling `NORMETOList` also needs updating. The other files show unused usings being dropped at the same time, such as `NORMETOEmail` and several `normeto.*` namespaces. I'll check whether any of this file's imports have become redundant, without removing anything that is still needed.

For tests, the build itself is the first check. Beyond that, a test should call one of these routines with a table name for which `getTables` returns null, and then one for which it returns an empty list. Both should return without obtaining or creating a `DatabaseHandler`, whatever the value of `wait`. Another test should give a non-empty list and confirm the routine still reaches the handler logic. The hl7_entity path deserves its own case, so the lookup with `HL7Entity_Count` is exercised with the new guard.